Text-file logs are written with the platform's default line ending, so on Linux or macOS the entries end in a bare LF. The reader expects every entry to end in CR LF. Log files should read back correctly whatever platform wrote them.

Both places that build the StreamWriter, OpenAppend and the Start override, create it over the file stream with Utf8NoPreamble and nothing else. So WriteLine in AppendUnchecked ends each entry with Environment.NewLine. That is CR LF on Windows and LF elsewhere. The comment I'm adding states the reader's rule: LogEntry.ReadEntriesAsync splits entries on CR LF. A file written on Unix therefore probably doesn't split into entries as intended.

The fix is to set NewLine to "\r\n" on both writers. I prefer that over writing the terminator by hand after each entry, because WriteLine stays the single call and both creation paths stay alike. Appending to a file that an older build wrote on Unix would still mix endings, and I leave that alone. A round-trip test should write entries through LoggerTextFile, read them back with ReadEntriesAsync, and check that a multi-line message splits into separate entries. It should also cover skipping empty lines and keeping a final entry that has no line end.